Trace output is hard to configure because code across the product logs at a mix of overlapping level names such as Usage, Information, Basic and Detail. Nobody can say which threshold will show which message. The analytics case upgrade is one example: its progress messages say which cases are upgraded or skipped, the threads starting and finishing, and version problems, and they are all logged at Usage. The goal is one small, consistent set of trace levels used everywhere. The routine upgrade progress should sit at the standard middle level, so operators can see it with a predictable setting.

The analytics upgrade flow in the DynamicSchemaManager logs its whole story through ATrace.WriteLine at ATraceLevel.Usage. That covers a customer with no analytics cases, a case that needs an upgrade, and the per-thread start and finish messages carrying Thread.CurrentThread.ManagedThreadId. It also covers the skip message for cases that need nothing, and the wait before and after ThreadUtils.WaitForThreadsShutdown. CheckAnalyticsUpgradeRequired does the same when a case is inactive, when analytics is disabled in the customer database, and for the invalid-version and downgrade messages that also go to WriteDbMessage.

The problem is the vocabulary, not the logic. Other parts of the product use Information, Basic and Detail for similar messages, so a given trace threshold gives unpredictable results from one component to the next. I am moving the codebase to a reduced scheme built around Medium and Low. Routine operational messages map to Medium and fine-grained diagnostics map to Low. In the NSF handling code, Information and Basic become Medium and Detail becomes Low. The report-template TraceTimer calls move from Detail to Low. The script-running and rollback messages in the upgrade sibling file move from Usage to Medium.

For this file every Usage call becomes Medium. I considered sorting the messages more finely, for example pushing the per-thread start and finish lines down to Low because they are chatty. I decided against it. Usage was a single bucket here, and splitting it now would quietly change what operators see on top of the renaming. A one-for-one mapping keeps the visibility relationships between these messages exactly as they are. Any regrading can be a separate decision.

A few places need care. The version-mismatch and downgrade paths write the same message to the database through WriteDbMessage and to the trace. Only the trace level changes, and the database message and the false return stay the same. The skip path and the disabled-analytics early returns keep their control flow. The wait on upgradeThreadList with the databaseTimeout in minutes and the later rethrow of upgradeException are untouched. Only the log statements around them change.

Other files also have to follow. The enum declaration itself probably changes, and any remaining references to Usage, Information, Basic or Detail elsewhere in the project still need a search. If the old members are dropped, leftovers fail to compile, which is useful. If they are kept as aliases, leftovers would silently keep the old meaning. Trace configuration defaults and documentation that name a level may also need a look, so that deployed settings still surface upgrade progress under the new names.

For tests, I want one case that configures tracing at Medium, runs the upgrade check against a case whose analytics is disabled, and asserts the "Upgrade not needed" message is emitted and the method returns false. A second case should use a downgrade scenario and assert that both the database message and the trace line appear and no upgrade is attempted. A broader check should confirm that nothing in the solution still refers to the retired level names, so the consolidation does not stop halfway.